The trait view-model builders, and similar list builders in the character model code, name their result collection a bare `list`. That says nothing about what the list holds. Rename these locals so each one says what it contains, without changing behaviour, so the builders read clearly and consistently.

Right now `BuildInnateTraitsByTraitModel` walks `traitModel.InnateTraits` and adds a new `TraitViewModel` for each innate trait. `BuildInheritedTraitsByTraitModel` walks the slots passed in, empty slots included, and does the same for each one. Both collect into a local called `list` and return it. The name repeats the type and hides the meaning. The special-feature character builder has the same habit with its models. I want each local named for its contents: `viewModels` here and `models` in the special-feature builder. I could have renamed the methods or changed the return types, but that reaches callers, and the point is only to make these bodies readable.

This is a pure rename inside each method body. Signatures, iteration order and the elements produced stay exactly as they are, and the existing comments about ordering still hold. The variable is method-local, so nothing outside needs to change. A test only has to confirm that the order and count are unchanged, for example that an empty slot still gives a view model in its position.